In the document window's page box, typing a page number too large to fit in an Integer (for example "99999999999") and pressing Enter causes a failure instead of being handled quietly. An oversized page number should simply be ignored: the viewer stays on the current page and the box keeps showing "1 of 2". A stray keystroke should not break the viewer.

In DocImageControl, tstCurrentImage_KeyDown handles Enter by suppressing the key press, taking Val of the box's text, passing it through CInt and raising LoadPage. Val returns a Double, so "99999999999" parses fine. CInt of a value beyond Integer's range throws an overflow exception, though, and the event handler never reaches LoadPage. The narrowest fix is to clamp the Double with Math.Min against Integer.MaxValue before converting. CInt then succeeds for any oversized positive value, and LoadPage receives a page number far past the last page. My guess is that whatever handles LoadPage already rejects out-of-range pages and redraws the box. That still needs a look, because it is what makes the input count as "ignored". I'm leaving negative overflow alone here. It is a separate edge case, and I'd rather keep the change minimal than add a lower clamp I haven't reasoned through.

For the test, I'm extending the existing integration test that opens a two-page document in frmDocument. After confirming "1 of 2" and the box width, it sets the text to "99999999999" and raises OnKeyDown with Keys.Enter through DocumentIndexTests.Raise. It then asserts the box still reads "1 of 2" and that the image checks after it still hold. I'm also updating the test comment to describe the new behaviour.